When CTN values load for many devices at once, the completion logic sometimes never runs: the progress dialog stays open and the follow-up step after the last device is skipped, or it can run twice. Every load should finish exactly once, however the callbacks overlap.

Right now each CTN callback increments `ctn.LoadedCount` with a plain `++` and then re-reads the field to compare it with `ToLoadCount`. The callbacks probably run on several worker threads. If so, two increments can collide and lose a count, so the total never reaches `ToLoadCount` and the dialog never closes. Also, two threads can both read the final value after their increments and both run the completion branch. The fix is to increment with `Interlocked.Increment` and use the value it returns for the equality check, so exactly one caller sees the final count. A lock would also work, but this is a single counter and the atomic call is lighter.

The dialog's progress update can keep reading `LoadedCount` inside `BeginInvoke`. It only needs to be roughly current. The sibling handler in the other grid view has the same pattern, so I'm changing it the same way. A test should fire many concurrent callbacks and assert that the completion branch runs exactly once.